In SN_InputDataManager, the code that trims the recorded car path outside recording mode keeps a `startIndex` variable that is only copied once and then used as the inner loop's start. It adds noise without adding meaning. The goal is a simpler loop with identical trimming behaviour.

When the game is not in recording mode, the manager sets refDistance to transform.position.x minus 40. It then scans carData.lastMomentPosition for the first sample whose x is at least refDistance. From that sample to the end, it copies positions and the matching lastMomentRotation entries into tempPosition and tempRotation. The `startIndex` local starts at 0, is set to i inside the branch, and is then read only as the inner loop's starting point. Nowhere else uses it, so I can start the inner loop at i directly and drop the variable.

This is purely cosmetic, in the same spirit as inlining single-use locals elsewhere, so behaviour should not change. The edge case stays as the existing comment says: if no sample reaches refDistance, the temporary lists stay empty. A test should check that a path with samples on both sides of refDistance yields the same trimmed positions and rotations, and that the no-match case still yields empty lists.